The in-round HUD runs in the app context, so it never receives game messages and cannot hold back the last hurrah while objective fly-ups are still in the air. The moves and boss-battle UI updates also do nothing, because no command handles them. Both problems need to be fixed.

In this signals binder, ShowGameMessageSignal, UpdateMovesUISignal and UpdateBossBattleUISignal are bound with plain Bind, which keeps them local to the game context. The HUD mediator now lives in the app and injects ShowGameMessageSignal, plus a new ShouldDelayLastHurrahSignal that lets fly-ups that have not landed hold back the last hurrah. A local binding would give the HUD a different instance from the one the game dispatches, so neither signal would ever reach it. I'm moving both into the BindCrossContext group next to ScoreUpdated and MovesUpdated, which already cross over.

UpdateMovesUI and UpdateBossBattleUI no longer act as listener signals. The game's command binder maps them to the UpdateMovesUI and UpdateBossBattleUI commands, and a command binding creates the signal itself. I drop them from here because binding them a second time would probably clash with the command mapping. A test should check three things. A ShowGameMessage dispatched from the game reaches the HUD mediator. The last hurrah waits while _flyUpsActive is nonzero. Adding moves redraws the moves UI through the command.